In the ad slide builder, the image control for each slide sits in a local variable called `im`, which tells a reader nothing about its role. Give it a name that says what it is, so the method reads clearly. Rendered output must stay exactly the same.

The method that builds one slide makes an item and an inner link whose href is the ad's NavigateUrl. It then makes a ResizeableImage held in `im`. The image gets the container's width and height, because the script scrolls by whole multiples of the height. It takes the ad's ImageUrl, an alt attribute from AlternateText and a "display:block;" style, and goes into the link, which goes into the item. The variable name is the only problem. I'm renaming it to `slideImage`, which matches the comment about every slide and separates it from `item` and `innerLink`. The elsewhere-cleanup of `literal1` to `separator` follows the same pattern.

The rename is local only. No property values, attribute order or control nesting change, so the markup stays identical. The variable is declared inside this method, so no other code depends on it. A rendering test should confirm the slide still comes out as the same anchor wrapping an image with the same alt, style and size.